When the YouTube publish profile is switched quickly, the category list in the publish settings can show categories from an earlier profile, or have the wrong default category selected. A slow category load that started for one profile can finish after a newer load and overwrite it. The list and the selection should always match the profile the user currently has selected.

ReloadCategories clears Categories, then awaits GoogleAuthorizationHelper.AuthorizeAsync and publisher.GetCategories under a shared timeout token. It reads SelectedPublishProfile for UserId before the first await, and again after awaiting to get RegionCode and DefaultCategoryId. If the user changes the profile while a reload is in flight, a second reload probably starts. The first one then resumes with the new profile's values mixed into an old request, and both calls add to the same collection. The outcome is duplicated or foreign categories and a SelectedCategory chosen by whichever load finishes last.

My fix is to capture the profile in a local at the start, so one reload uses one profile throughout. I also keep a counter that each reload increments and checks after every await, and a load that is no longer the latest stops quietly. Cancelling the older token would also work, but the token belongs to the timeout budget, and cancelling it might show the timeout warning for something the user never asked to cancel. The counter only needs one int field, and everything runs on the UI context, so no locking is needed. A test should switch profiles while a slow fake request is pending and assert that only the last profile's categories and default selection remain.